The Eldanix LPR Smart Client plugin definition has its own code for reporting a version string, built from the assembly version by reflection. That is extra code to maintain for little benefit. The plugin should drop it and report its version the standard way.

Right now the plugin definition keeps a static readonly `version` field. It fills that field when the type initialises, by calling `Assembly.GetAssembly(typeof(LprSmartClientPlugin)).GetName().Version.ToString()`. It then overrides `VersionString` to return it, and this is the only reason the file imports System.Reflection. I want the definition to contain only what it needs: the ID, the name, the icon and the plugin lists. So I'll remove the override, the field and the using. I could just tidy the lookup, for example with `typeof(...).Assembly`, but that keeps an override I no longer see a reason for. This goes with the wider cleanup of the other classes, where `AsyncDelegateCommand` now builds on `DelegateCommand`.

Before I remove it, I still need to confirm that `VersionString` on the base plugin definition is virtual rather than abstract. I also need to see what it returns by default, because that is what users will now see as the plugin's version. For testing, the plugin should still load with the same `PluginId` and "Eldanix LPR" name. I should also check the version the Smart Client displays for it afterwards.